Across the packet-processing code and other scripts, dictionary enumerations are written with an explicit cast of the GetEnumerator() result to IDictionaryEnumerator. The cast does nothing: the value converts implicitly. It is noise that the compiler and IDE flag as redundant, and it makes readers wonder whether something unusual is going on. It also hides whether the enumerator really is a dictionary enumerator behind a runtime cast instead of a compile-time check. Clean up these redundant casts throughout the project so the warnings go away, with no change to how rooms, zones, field objects or pets are enumerated.

In RsNetPacketProcess, each dictionary walk follows the same pattern. It takes GetEnumerator() from a dictionary, casts the result explicitly to IDictionaryEnumerator, and loops with MoveNext(), reading Key and Value as object and narrowing them with `as` or an (int) unbox. This pattern drives several checks. One counts the user's rooms in oUser.Home.RoomDic that share data.m_fieldID. Another checks zone groups from GetZoneList against HasSameZoneGroup. It also fills in missing zones by HasZoneByGroupID for both the new field and the friend's field. Finally, the swap code walks Room.ZoneDic, swapZoneGroupIDDic and both FieldObjectDic collections.

The explicit casts are redundant. A generic Dictionary's enumerator struct implements IDictionaryEnumerator, so assigning it to that interface type boxes it implicitly. A non-generic Hashtable-style collection already returns IDictionaryEnumerator. Either way, writing the cast only adds warnings. There is a small real benefit to dropping it. An explicit cast to an interface from a non-sealed class type compiles even when the conversion is not known to hold, and then fails at runtime. An implicit conversion makes the compiler prove it. For RoomDic, ZoneDic and FieldObjectDic I don't want to assume their declared types. If removing the cast still compiles, the conversion is guaranteed.

The code itself suggests a bigger alternative. I could replace these loops with foreach over KeyValuePair. That would avoid the boxing and the `as` downcasts, and swapZoneIter.Key and Value could be used as ints without the (int) unbox. I'm not doing that here. It changes loop shape in code that mutates state during the swap, and it touches every loop body instead of one declaration line. It also depends on element types that I'd need to confirm for each collection. The goal here is only to remove noise with zero behavioural change. Switching to typed iteration can be its own change.

For edge cases, runtime behaviour should be identical. The enumerator is still boxed once into an IDictionaryEnumerator, and MoveNext, Key and Value behave the same. FieldObjectList is reassigned from Myhome.FieldObjectDic to Room.FieldObjectDic, and that reassignment still works because both sides are typed as the interface. The only way this could fail is at compile time, if some collection's enumerator does not implement IDictionaryEnumerator. That would reveal a latent runtime error rather than introduce one.

The same pattern appears elsewhere. RsPetManager casts StarPetDic.GetEnumerator() the same way before calling InitPostion on each RsPetAICtrl, and it gets the same one-line fix. Other scripts probably repeat the idiom too. I'll search the project for casts to IDictionaryEnumerator and clean up every place that compiles without the cast, keeping the edit mechanical.

Since nothing observable should change, the test is mostly a clean build with the redundant-cast warnings gone and no new errors. Beyond that, I want to exercise the affected flows. The room limit count must still match the number of rooms with the requested field ID. Zone filling must still add only missing zone groups. The zone swap must still pair each swapped room zone with its home zone by unique key and move the right field objects. Pets must still get their positions initialised after the frame waits.